When this control leaves the visual tree and is later shown again, for example after navigating away and back, it stops working. Keys do nothing, visibility changes are ignored, and picking a website from the favourites list has no effect. Separately, if loading the favourites fails, the completion handler can throw rather than just showing an empty list. The control should behave the same on every load as on the first, and a failed favourites load should leave the list empty without crashing.

Right now `CreateWebsiteControl_Unloaded` detaches its own `Loaded` and `Unloaded` handlers. It also detaches `IsVisibleChanged`, `KeyDown` and, probably, the selector's `DirectSelectionChanged`. Those handlers are probably only attached once, likely in the constructor, so the first unload is final. When the control is reloaded, `CreateWebsiteControl_Loaded` never runs again. Nothing rewires the key, visibility or selection handlers, and the rest of the setup in `CreateWebsiteControl_Loaded` is skipped. WPF can raise Loaded/Unloaded more than once for the same instance, so cleanup has to be reversible.

I'll stop unsubscribing `Loaded` and `Unloaded` in the unload handler and keep the rest of its cleanup. In the load handler I'll attach `IsVisibleChanged`, `KeyDown`, `DirectSelectionChanged` and `TextBoxUrl.GotFocus` using remove-then-add. The removal is a no-op when nothing is attached. This keeps it idempotent whether the constructor has already wired a handler or an earlier load has. Otherwise a handler could run twice, for example `KeyDown` acting twice per key press. I'll also set `WebsiteListItemSelector.DataContext = this` on load so the binding is back in place after a reload. I still need to check whether the unload path or other code clears it. The alternative is to drop the unload cleanup entirely, but that would keep the control subscribed while it is off-screen.

In the favourites completion handler, reading `e.Result` on async completed event args throws when `e.Error` is set. I'll check `Error` first and fall back to null, which the existing `FavoritesList != null` check already handles. A test should load, unload and reload the control, then confirm that a key press and a list selection each act exactly once. A second test should complete the favourites load with an error and confirm there is no exception and the list is null.